The update-item enumerations that the memory and disk presenters report to the views are being reworked. The view that totals how much memory and disk space a clean-up freed still switches on the old item names, so it no longer matches what the presenters send. It should add to its freed totals only when each clean-up (free memory, temporary internet files, temporary system files, recycle bin) reports that it has finished.

Right now the memory handler adds to the freed total on MemoryPresenterUpdateItem.FreeMemory. The disk handler, under displayMutex, handles DiskPresenterUpdateItem.EmptyTmpInternetFiles, EmptyTmpSystemFiles and EmptyRecycleBin. Each disk case adds previous minus SizeOrNumber to currentFreedDiskSpace when that difference is positive and adds nothing otherwise. The views I am aligning with now use renamed items such as EndOfEmptyTmpInternetFiles, EndOfEmptyTmpSystemFiles, MemoryUsageChange and AutoMemOptStateChange. So this view has to switch on the matching end-of-operation members. Those are EndOfFreeMemory, EndOfEmptyTmpInternetFiles, EndOfEmptyTmpSystemFiles and EndOfEmptyRecycleBinFiles. The recycle-bin member is spelled differently from its old name, so I need to get that name exactly right. I could keep the old names as aliases, but that would hide the point that the subtraction only makes sense once SizeOrNumber carries the size left after the clean-up.

The arithmetic stays the same, and so does the rule that growth adds nothing. I still need to check where previousTmpInternetFiles, previousTmpSystemFiles and previousRecycleBin get their values. They probably come from the size notifications sent before a clean-up, which now use different item names too. A test should send an end notification with a previous value of 800 MB and a SizeOrNumber of 50 MB and expect 750 MB to be added. It should also expect nothing to be added when the area grew. Finally, a plain size update should not change the freed totals.